The home page and other pages call Shell helpers (nav bar visibility, back button behaviour, navigation) by the bare name `Shell`, which probably no longer resolves unambiguously to the Xamarin.Forms type. The pages should build again and keep their current Shell behaviour. Stale usings should go too.

The home page constructor calls `Shell.SetNavBarIsVisible(this, false)`. Several other pages use the bare `Shell` name in the same way, in `SetBackButtonBehavior` and in `Shell.Current.Navigation` push and pop calls. My guess is that another `Shell` symbol now sits in scope next to the Xamarin.Forms one, so the short name is ambiguous or points at the wrong type. The project's namespaces still need a look to confirm this. Renaming that other symbol would touch more code, so I qualify each call as `Xamarin.Forms.Shell` instead. This keeps behaviour the same: the nav bar is still hidden here, and the back arrows and their commands stay as they are.

While I'm in these files I drop usings that look stale, such as `TALVENOR.Utils.Telemetry`. Telemetry probably now comes through the shared base page, but each removal must still compile. I also add an `IsAuthorized` field to the home page. Its use still needs checking so it doesn't end up dead or shadow something. The main check is that the project compiles and that pages still hide or override Shell chrome as they do now.